The poker game has three problems. Cards can be toggled to "hold" even while the main action button is disabled. The wild card fills the lowest missing rank when the hand is evaluated instead of the highest. Both bet buttons start a new hand even when the player lacks the coins to pay for it. Each should behave correctly.

In hand_MouseUp the only guard is an empty Hand, so clicks flip a card's hold state at any point, including while button1 is disabled. Tying the early return to button1.IsEnabled keeps hold changes to the phase where the player can act on them. In the evaluation code, list[14] mirrors list[1], so the ace also counts as high. When list[0] is set, which is probably the wild card, the loop marks the first missing rank, and scanning upward from 1 means the lowest gap gets filled. Scanning down from 14 fills the highest gap, which probably gives a higher straight or pair. The rest of the evaluation still needs a look to confirm it doesn't depend on the upward order.

button3_Click and button2_Click reset the hand with no check on coin. Their thresholds, 3 and 1, are probably their stakes. I'm returning early rather than disabling the buttons, since coin may change in places I'd have to track down. Tests should pin four things: a click after button1 is disabled leaves hold unchanged; a wild card lands on the highest missing rank; each button does nothing when coin is below its threshold; and at exactly the threshold the hand still proceeds.